In the left virtual joystick script, the two fields that hold where a drag started and where the pointer or finger currently is are named `fp` and `lp`. These names say nothing, so anyone reading the axis calculation or the base-texture drawing has to look up what they mean. The rest of the project is being cleaned up for readability in the same way. I want these fields to have descriptive names. Joystick behaviour must not change at all: same axis values, same drawn position, same mouse and touch handling.

Right now the class keeps two private Vector3 fields, `fp` and `lp`. `fp` is set once when a press starts: on mouse-button-down, or on a touch in the Began phase, in both cases only when the x position is under `horXSize`. It marks the centre of the joystick. `lp` is refreshed on every held-mouse frame and on every Moved touch. The axis values are `(lp - fp) / maxDragDistance` per component, clamped to -1 to 1. The GUI code also reads `fp` to place the base texture, flipping y against `Screen.height` and offsetting by half of `drawSize`.

The only trouble is readability. The names are short and unclear, and the rest of this cleanup already fixes similar things elsewhere, such as the misspelled attack id and magic numbers like the degree-to-radian constant and a raw animation index. I'll rename the two fields to `firstPos` and `lastPos`. That fits their roles as the drag start and the latest sample, and matches the camelCase style of nearby fields like `touchDrawPos` and `axisValue`. I'm not reworking the logic itself. The mouse and touch paths copy the same axis calculation, and pulling it into a shared helper is tempting. But that would go beyond a rename and could change behaviour by accident, so I'll keep this purely mechanical.

Both fields are private with no attribute on them, so Unity probably doesn't serialize them. Renaming them shouldn't drop any values saved in scenes or prefabs, though I'll check for a `SerializeField` I might be missing. The usages I know of are in the GUI drawing, the mouse input path and the touch input path. I need to catch all of them, including the two places where both fields are set from the same position at the start of a press. I also need to search the file for any other read of the old names before the mouse or touch input sections. Other scripts can't reach private fields, so nothing outside the class should break. A project-wide search for `fp`/`lp` is still a cheap sanity check.

One edge case: `lastPos` is updated in the held-mouse branch and in the Moved branch even when `activeJoystick` is false. The rename leaves that as it is, and the axis stays driven only when the joystick is active and the position is under `horXSize + maxDragDistance`.

For verification, the behaviour should be identical. A quick play-mode check, or an edit-mode test if one exists, could start a press at a point left of `horXSize`, move it a known offset, and confirm the axis equals the offset divided by `maxDragDistance` and saturates at ±1. The base texture should still be drawn at the same offset from the press point, half of `drawSize` up and left. The same check applies to touch input with a finger id.